The team-tips test sends a join application while the player has no team, which does not match how applications actually arrive: only an existing team receives them. It also never checks that an application is stored. The test should first create a team through the Team tab, then confirm the team's application list keeps the incoming application.

Right now the test sends an invite from "Mate", then an obretix_wwS_SOME_BODY_APPLY_JOIN with ApplyPlayerID 90002, then a second invite from "Other". It waits until PadDataManager._teamData.ResInviteJoin names "Other" and then asserts the tip screen, with Tip1 showing "组队邀请" and the "提醒惊叹" sprite. The application lands with no team to receive it, so it exercises nothing real. I'll drop that stray message and keep the two invites, which should still share one tip slot.

After the invites I'll click Hud + "Tabs/Team" and then "Team/NoTeam/Create", asserting each click succeeds. Then I'll wait for ApplyList to be non-null with Count == 1. I won't inject a synthetic apply by hand. The intent is that the created team gets Mate's application, so the test session's server probably sends one once a team exists. I still need to confirm that before relying on it. The null guard matters because ApplyList is probably unset before the team exists. Requiring exactly one entry checks that the application is kept once and not duplicated. The existing tip assertions then confirm that creating a team leaves the invite tip in place.